The test helper that aims the mouse at a territory's capital returns as soon as the territory shows as hovered, even while the camera is still gliding. Later clicks can then land in the wrong place. Aiming should finish only once the view has come to rest over the target.

Right now Aim loops with Until. Each pass converts the capital's tile position to screen coordinates through Helpers.GetCoordsFromWorld, moves the mouse there, and stops once map.HoverTerritory equals the target. The screen position depends on the camera, and the camera probably keeps gliding after the cursor first lands on the territory. So the hover check can pass on a frame where the capital's projected spot is still moving. Whatever the test does next, like a click, then uses coordinates that are already stale.

I plan to remember the last computed spot, starting from an impossible value of -1,-1 so the first pass never counts as settled. Aiming is done only when the integer-truncated spot matches the previous pass and the hover also matches. I compare integers because the mouse is positioned with integer pixels, and sub-pixel drift does not matter. A test should confirm that Aim returns with the capital under a cursor that stays put.